The message-box helpers and undo/snapshot code in the Collage window logic are cluttered with throwaway locals. Every caption, text, button and icon gets its own variable just to be passed once. The undo limit is held in a local named num, and the snapshot JSON goes through a temporary. This noise makes simple methods hard to read. The code should be tidied into direct, readable calls, with the messages, captions, icons, the 25-entry undo cap and the snapshot contents all staying exactly as they are.

Right now ShowThanksMessage and ShowSubscribeError each declare caption, messageBoxText, button and icon, then pass them straight to MessageBox.Show. MarkDocumentDirty stores 25 in a local num only to compare it with undoStack.Count before removing the oldest entry. CaptureSnapshot assigns document.ToJson(false) to json and then copies it onto snapshot.Json. None of these locals is reused or named meaningfully, so they add reading cost without adding clarity.

I'll inline each one. Each MessageBox.Show call will take the literal text, caption, MessageBoxButton.OK and the same icon, which is Asterisk for the thanks message and Hand for the subscribe error. The undo check will compare Count against 25 directly. snapshot.Json will receive the ToJson(false) result directly. One could promote 25 to a named constant instead, but a local called num gave no more meaning than the literal, and I'm keeping this pass strictly to removing temporaries. Evaluation order and side effects don't change, because each value was computed immediately before its only use.

The same pattern runs through related files: update-check dialogs, save confirmation, process start, the background worker result, and nullable bool checks written as GetValueOrDefault with HasValue. Those should be cleaned up alongside, and the nullable comparisons need care so that null still counts as unchecked. There's no new behavior to test. A quick manual check that both dialogs show the same text and icons, and that undo still caps at 25, is enough.